The event handlers for the starting-URLs list are still called listBoxEditor_*, a leftover name that no longer matches the control they serve, lstStartingUrls. That makes the code harder to follow. They should carry the control's real name, and the list's behaviour should stay exactly the same.

Three handlers are wired to lstStartingUrls: SelectedItemChanged, ItemCountChanged and DataSourceListChanged. Their names still use the listBoxEditor prefix, so anyone reading the file or the designer wiring has to work out which control they belong to. The bodies are fine. The selection handler copies the selected item into txtStartUrl when CanModifyItem is true and then calls UpdateButtons. The count handler calls UpdateButtons. The data-source handler raises OnListChanged with EventArgs.Empty. I'm renaming the methods to lstStartingUrls_* and leaving the bodies untouched.

The risk is that the subscriptions break the build. The event hookups, probably in the designer file's InitializeComponent, still point at the old method names. Those have to be updated in the same change or the build fails. I'm renaming rather than adding new handlers that forward to the old ones, because keeping both names would leave the stale name in place. There is no new behaviour to test. The check is that the project compiles and that selecting a URL still fills the text box and refreshes the buttons.